The in-game dialog scripts (the fridge, the pilot briefings, the modification menu) are cluttered with explicit float casts on every number. There is one on each Rect argument, on the Vector3 components, on the native resolution values and on the screen-size divisions. The clutter makes the layout arithmetic hard to read and adjust. I want these scripts cleaned up so the positions and scaling read as plain expressions. Every dialog must still appear exactly where it does today at every resolution.

In fridge, OnGUI only draws once pressed reaches 100. It builds a scale matrix from Screen.width and Screen.height divided by native_width and native_height. It then lays out a label, the "Fridge" box and the "take" button, and each coordinate is wrapped in a float cast. The constructor also casts 1920 and 1080 before storing them. C# already widens int to float wherever these values go: into Rect, into Vector3, and into division by the float fields. So nearly all of these casts do nothing, and they hide which operations are integer and which are float.

The risk is changing where integer division happens. In expressions like (Screen.width - 2000) / 2 and (Screen.height + 3800) / 10 + 200, the cast used to sit outside the whole expression. The division is therefore integer today and only the result is widened, so I drop the outer cast and keep the grouping. The box's y value is the one layout coordinate where the cast sat inside the expression: Screen.height was cast before subtracting 700. The division there is by 0.8f, so it becomes float division with or without that cast. For the scale factors, native_width and native_height carry the float type, so Screen.width / native_width is still float division. I am not changing the take logic: it still adds 59 to st.amount3 and zeroes number3.

The same pattern exists in modification, study1, study14, study15 and probably other dialog scripts, so I am applying the identical cleanup to them. A test should render each dialog at a few resolutions, including odd widths and heights where integer truncation matters. It should check that the matrix and every Rect come out identical to the current values.